Every FTP and ZIP step in the data-transfer classes repeats the same error handling: a result flag, a Try/Catch that reports the failure to the central handler, and, for upload and download only, the error text added to the transfer log. The wildcard rule for file names is also written twice, once for FTP and once inline in Unzip. This duplication makes it easy for the copies to drift apart. I want one shared way of running a step and one wildcard rule. Results, reported method names and log contents must stay exactly as they are.

Today each public function in clsDTFTP (Upload, Download, File_Delete, File_Move, Folder_Create, Folder_Delete, Folder_Move) follows the same shape. It starts with bResult set to False and does its work in a Try. It sets bResult to True at the end, or to sSoFar <> "" in Folder_Create. The Catch passes MethodBase.GetCurrentMethod().Name and the exception to typConnection.chlHandler.Err_Handler with MsgBoxStyle.Critical. Upload and Download also append ex.Message to _sLog. Early exits, such as a missing local source folder in Upload, use Exit Try and fall through to return False. Zip and Unzip in clsDTZIP copy the same block, and Unzip repeats the blank-or-"*.*" becomes "*" rule that FilePattern already holds.

My plan is to pull the Try/Catch into one shared function. It takes the connection, the method name, a flag for whether the error goes into _sLog, and the step body as a Func(Of Boolean). Each public function then returns that helper's result, with its body passed as a lambda. The one thing I cannot carry over is MethodBase.GetCurrentMethod(). Inside a lambda it would return the compiler-generated closure method's name, not the public function's name. So each caller passes its own name as a literal ("Upload", "File_Move", "Zip" and so on). Those are exactly the names GetCurrentMethod returned before, so the entries in the handler's message history keep the same prefixes. I also drop the System.Reflection import in both files.

I considered two other approaches. One is to keep the blocks and only tidy them, but that leaves nine copies to keep in step. The other is a base class for the two transfer classes, but they are all Shared functions, so inheritance buys nothing. I put the helper on clsDTFTP as Friend, next to FilePattern, which I also make Friend. Unzip then calls clsDTFTP.FilePattern(.SourceFile) instead of its own If(...). Both expressions trim the name and map "" or "*.*" to "*", so the matching is unchanged. A separate module for the shared helpers would work too, but it adds a file for two small functions.

Inside the lambdas, every Exit Try becomes Return False, which is the result the old fall-through gave. The normal end becomes Return True, and Folder_Create returns sSoFar <> "". Folder_Create's inner Try, which swallows the "folder already exists" reply for each level, stays inside the lambda untouched. The _sLog = "" reset in Upload and Download stays outside the lambda, before the helper runs, so the log is cleared even when the body throws at once. Only Upload and Download pass True for the log flag, matching the old Catch blocks. An exception midway through a file loop still leaves the earlier files handled and returns False, as before.

Nothing else should need to change for callers. The public signatures and return values are the same. The helper and FilePattern become visible to the rest of the assembly, which is deliberate so clsDTZIP can use them. It is probably worth checking whether anything else in the project duplicates the pattern rule or this error block.

A test should pin down several things. A step that throws returns False and leaves a message-history line ending in its own name, such as "Download: …", not a generated lambda name. Upload and Download put the exception text into _sLog, while File_Delete and Zip do not. An Upload whose source folder is missing returns False without reporting an error. Unzip with a blank or "*.*" source file still extracts every archive in the folder. The handler from the test connection helper, probably TestDatabase.Connect(), should serve for reading the history.